When a checkout is settled, its payment lines are not counted as payments made. The bill payment query and the shift report leave them out. A part payment taken before the checkout can also be lost when the checkout takes another part and settles. Settled lines should count as paid, and earlier part payments must survive.

Today GetDataByBillId on Meal_PaymentListTableAdapter filters Meal_PaymentList by IsPartPay. That one flag is doing two jobs: it marks a line as a part payment and it marks a line as already paid. WriteBill deletes every line where "not IsPartPay" and forces IsPartPay to false on the checkout's lines. So a settled checkout's lines look exactly like unpaid pending lines. Reports that probably key on the paid state miss them, and a later rewrite would delete them. The fix is to keep the two meanings apart with an IsPayed flag. The adapter filters on IsPayed, and WriteBill deletes only lines where "not IsPayed" and sets IsPayed once an operator settles. Part-payment lines, including deposits moved onto the bill, are written with IsPayed true.

The isPartPay parameter keeps its name but now means "paid". Its callers still need a look to confirm they expect that meaning. The schema and any reporting functions that read these flags probably need the new column too.

A test should pin down three things. A settled checkout's amount shows up in Meal_BillPayQuery and Meal_ufnWorkShiftReport. A NewCheckOut that takes one part payment and then settles keeps the earlier part line, so the paid lines read 1:30, 1:50 and 3:20.